The drive-type switch in SystemInfo matches the WMI drive type against bare numbers 0 through 6. A reader has to already know the Win32 numbering to tell which case is removable, fixed, network and so on. Make each case say which drive kind it handles, without changing behavior.

Right now the code unboxes instance[StringResources.a(-896223903)] to uint and switches on the literals 0 to 6. Each case picks a label string for kind through StringResources.a. The comment above the switch notes that the unboxing cast only works if the property is a boxed uint, and anything else throws. The comment after the cases says values outside 0 to 6 fall into a shared label. The logic is fine. The problem is that the numbers mean nothing to a reader.

I'll keep the (uint) unbox and cast the result to the DriveType enum, then name each case: Unknown, NoRootDirectory, Removable, Fixed, Network, CDRom, Ram. Those map to 0 through 6, so the case bodies and the fallback stay the same, and a boxed non-uint still throws just as before. I can't cast the object straight to DriveType, because unboxing an enum from a boxed uint throws.

I still need to check that DriveType resolves to the enum I intend, probably System.IO.DriveType, whose members line up with those values. A test should feed each value from 0 to 6, plus one out-of-range value, and check that each still produces the same kind as today.